The indirect expense screen reads and writes session settings through SessionState. That includes the save and update confirmation prompt and the document type and number handed to the print preview. The other document forms (purchase orders, sale returns, credit and debit notes) now use the dashboard form for this. This form should behave the same way. Then the confirmation setting and the preview all follow one shared place, and the expense screen will not drift out of step.

Today the form checks SessionState.ConfirmActions before it asks "Are you sure to save new indirect expense?" or the matching update question. When printing, it sets SessionState.DocumentType to "INDIRECT EXPENSE" and SessionState.DocumentNumber to GstTranId. When the owner is "frmdashboard", it passes SessionState as the owner to PrintPreviewForm2.Show. The sibling forms in this same change point all of these at the dashboard form instead. So if this form stays on SessionState, it would probably read a confirmation flag the rest of the app no longer keeps up to date. The preview might also pick up a document type or number from the wrong object. I'll move every use in this form to DashboardForm. Elsewhere the code writes My.Forms.DashboardForm, but this file already refers to forms bare, as with PrintPreviewForm2 and GstExpenseSearchForm. Using DashboardForm bare keeps the file consistent, and it probably resolves to the same default instance.

The edge cases are small. The "frmsearchgstexpenses" owner case does not change. The preview still only opens when it is not already visible. The cursor handling stays as it is. I still need to check that DashboardForm exposes ConfirmActions, DocumentType and DocumentNumber with compatible types. I also need to check that nothing else in this file still uses SessionState. A test should cover both prompt paths, with confirmation turned on and off. It should also confirm that opening the preview from the dashboard shows the indirect expense for the right GstTranId.